The current and speed monitor window never plots anything for the boards. The graphs stay empty even though the boards are sending their motor readings after the monitor is started. The window expects a datagram layout that the boards do not use. The boards send the same packet format as the other monitor packets: a type byte, two reserved bytes, then six little-endian 16-bit values for current A, B, C and speed A, B, C. The window should accept and decode those packets so operators can watch motor currents and speeds live.

Right now the receive loop in frmCurrentMonitor2 accepts a datagram on PC:40002 only if it is at least 16 bytes long, starts with 0x8C 0x03, and comes from one of the chosen IPs. The decoder then reads six big-endian Int16 values at offsets 4 through 14. That matches the header comment's description of an 8C 03 reply with a two-byte length. The boards, like monitor packets 3, 4 and 6, actually send packet type 7 as the first byte, then two reserved bytes, then six little-endian Int16 values. So the filter rejects every real packet, and the byte order would be wrong even if one got through.

The fix has three parts. The filter becomes data[0] == 7 with a minimum length of 15, which is 1 + 2 + 12 bytes, and it still checks ips.Contains(ip). Int16_At switches to low byte first. The six values are read at offsets 3, 5, 7, 9, 11 and 13. I keep the (short) cast so negative speeds and currents still sign-extend. I also update the summary comment so it describes the real format and points at the sibling monitor packets.

I change Int16_At in place rather than adding a second reader. It is internal static, though, so anything else that calls it with big-endian data would break. I need to search for other callers before changing it. The sample handling stays as it is: Add_Sample and Set_Current_Value are unchanged. A test should feed a 15-byte type-7 buffer with known little-endian values, including a negative one, and check the decoded currents and rpms. It should also check that a 14-byte buffer, a buffer with a different type byte, and a sender IP not in the list are all ignored.